The decompressor hardcodes its own zip code page (862) and read buffer size (2048) and does not use the values the compressor relies on. If one side changes, archives written by the compressor may be read with a different encoding or chunking. Both classes should share one definition.

In the FileDecompressor constructor, ZipConstants.DefaultCodePage is set to the literal 862. When reading an entry, the buffer is allocated as new byte[2048]. These numbers only stay in step with FileCompressor by coincidence. Entry names are encoded with the code page, so a mismatch would probably garble non-ASCII file names on extraction. I'll reference FileCompressor.ZIP_DEFAULT_CODE_PAGE and FileCompressor.CHUNK_BYTES_AMOUNT instead. Those members probably already exist on FileCompressor, since nothing else is being edited, but I still need to confirm that they are accessible constants carrying the intended values.

I could instead add local constants in the decompressor, but that just moves the duplication. Pointing at the compressor keeps a single source of truth. The buffer size does not affect correctness, only chunking. The code page does affect names, so a test should compress and then decompress an entry with a Hebrew file name and check that the name round-trips.